The gold star bar fill code in the level results view is hard to read. The local that holds the previous gold target is named as if it were a log range, and there is a redundant cast. Make the code say what it does, without changing how the bars fill.

In the loop that fills GoldStarBarImages, each bar spans from the previous target to its own. The comment's example (targets 100, 250, 400 with 175 gold filling the second bar to 0.5) spells that out. The local holding the lower bound is called goldLogRange. That name suggests a logarithmic range, so a reader expects log-scaled progress, but the math is plain linear interpolation. I'll rename it previousGoldTarget so the name matches the comment and the formula. The numerator is already cast to float, so the division is float division either way. I'll drop the extra float cast on the denominator; the result is the same.

Behaviour is meant to stay the same. For i of 0 the lower bound is still 0, and Mathf.Clamp01 still bounds the fill. If two adjacent GoldTargets are equal, the denominator is zero, just as it is today; this change neither fixes nor worsens that. A test should check the comment's example: the second bar at 0.5, the first full, the third empty.